The right edge that the peak-bounds routine reports is wrong. The right-side refinement decides whether to keep searching by looking at the left-side means, and its search never actually runs. The right bound should be refined the same way the left one is, so that symmetric peaks get symmetric bounds.

In both copies of the edge finder, after I recompute `rightBaseMean` inside the right-side loop, the code tests `leftBaseMean < leftMean`. That is a copy of the left-side condition, so whether the right side re-searches depends on the wrong data. Even when that test passes, `b` is left at `last + 1` by the summing loop, so `b <= last` fails and the inner search is skipped. The right bound therefore stays wherever the first pass put it. Fixing only the comparison would not be enough. I also need to restart `b` at `rightIndex - 1`, which mirrors how the left side restarts its cursor one step inside the current edge. The existing `b <= last` guard still applies to that restart.

The same fix has to go into both places in this file, around the two duplicated routines. The right-side divisors here still use `length - rightIndex`. Related routines are moving to means over the selected range, so this file's denominators probably need a look too. A test should use a symmetric peak and assert that left, right and peak come out symmetric, so the right edge moves off its first guess.